While climbing, the player gets no hint of how close they are to their best height. The high score text should briefly fade in at regular height intervals, stay up when near the best, and disappear once it is beaten. With no saved best, nothing should show.

Right now HighScoreUIElement only listens to TriggerPlayerDeath's onDeath and onDeathSecond to refresh its text. Nothing drives it during play. DisplayHighScoreEvent on the camera manager looks meant to raise the display and remove signals. But ManagerController switches that component off when the game starts, so it never fires. I'll flip that so it is enabled along with PlayCamera and HeightScore. I'll also have the UI element subscribe fadeAllTextsIn to onDisplayHighScore and fadeAllTextsOut to onRemoveHighScore. The subscription belongs in OnEnable, with matching removal in both OnDisable and OnDestroy, the same way the existing death handlers are handled, so a disabled or destroyed element never leaves stale static subscribers.

Deciding when to display is the event's job, not the UI's. The UI should just fade. Tests should pin the alpha of UI/HighScore. It flashes to 1 at each interval and returns to 0. It stays at 1 near the best, drops to 0 once the best is beaten, and stays at 0 with no saved best. The play test should also assert DisplayHighScoreEvent is enabled after start.